The enemy party size in the wilds is meant to grow the longer the player has been out, and in the demon castle it is meant to grow with the floor reached. Demon castle parties should be about half the size of a faction's, and should be independent copies of the demon unit templates.

I want the size of a 地图队伍 to depend on the current progress. On map 1 it should scale with wj.外出天数. On map 2, the demon castle, it should scale with wj.行军层数, and the constructor argument probably acts as a strength that the castle halves. The castle must build its members from 数据.单例.恶魔单位. Each member has to be a fresh copy with the same 名称, never the template object itself. Otherwise damage or death in one fight would leak into the shared data and into later encounters.

Randomness stays, so a test should check ranges, not exact counts. With 25 days out on map 1, a party should have between 3 and 7 members. On map 2 at floor 4 it should have between 5 and 9, and every member should match a demon template by name while being a different instance. A large argument such as 100 should give exactly 50 members in the castle. That pins the halving and shows no hidden cap cuts it down. I still need to check how the other callers pass that argument, so their existing encounters keep sensible sizes.